This console tool, which adds product buttons to the "DORRINO Utility" toolbar in Solid Edge from productIconList.xml, is hard to maintain. Variables carry cryptic abbreviated names, one collection is named after command bars although it holds per-product icon lists, and the loops use a roundabout index-bound pattern. Anyone who touches the code has to decode it first. I want the file to read plainly: names that say what they hold, simple loops, no redundant declarations or assignments. The tool must behave exactly as it does now: the same buttons, paths, retries, messages and quit behaviour.

The program reads productIconList.xml into a SortedList keyed by each product node's first attribute. It then attaches to a running Solid Edge, or starts one, and for each item looks up an environment by Position. It finds or adds the "DORRINO Utility" command bar and either creates a button or updates an existing one that has the same caption. Nothing here is broken. The problem is readability. The collection is called cmdbarsList but holds product icon lists. Locals are named prdctlist, itms, xmlD, strXML, Icnpt, rnpth, ctrlx, mxCnsl and rtnEvn. Most of the loops are written as a checked "Count - 1" bound followed by a separate zero-init and a "<=" test. A reader has to translate all of that before they can reason about the logic.

My plan is a pure rename and tidy-up. The field becomes productLists and each list becomes productList. The XML locals become xmlPath, xmlDocument and item. In AddToCommandBar, mxCnsl becomes quitAtEnd, because it is only set true when this tool started Solid Edge and it gates edgeapp.Quit(). Icnpt becomes iconPath, rnpth becomes runPath and ctrlx becomes newControl. appname becomes productFolder, since it is StartupPath with an optional product subfolder and not an application name. The environment lookup counter i becomes tries, and prtenv becomes environment. In getEdgeEnvironment the out-style ref parameter becomes foundEnvironment. The helper getcontrolName actually searches by caption, so it becomes getControlByCaption with a found flag. These are all private names, but the rename has to cover the recursive call inside getEdgeEnvironment and both call sites.

For the loops, "i = 0; i <= Count - 1" and "i < Count" visit the same indexes for any non-negative count. The checked arithmetic could only matter if Count were int.MinValue, which cannot happen. Collapsing them is therefore behaviour-neutral. I could have gone further and used foreach over productLists.Values, but indexed access over Keys keeps the alphabetical order explicit and stays close to the current shape, so I keep the indexes. I also drop the duplicate "mxCnsl = false", the up-front "i = 0" that is always overwritten before use, and the split declaration and assignment of the SEInstallData instance.

There are a few edge cases to check. tries no longer gets an initial value at declaration. It is only read through ref after "tries = 0" inside the loop, so definite assignment still holds, but I should confirm the compiler agrees. I am removing the ToString() call on imgname in the iconPath concatenation. imgname comes from an attribute's InnerText and an item is only added when all attributes are read, so it should never be null and the path string stays the same. In the caption search, the loop bound was captured once and is now re-read from ctls.Count on each pass. That adds a COM property read per iteration, but nothing is added to the collection during the search, so the result does not change. The 1-based indexing stays, and so does the ordinal, case-sensitive comparison.

Other files change alongside this one. I still need to check whether anything there refers to the renamed private members, which is probably not the case given they are private. The comments describing behaviour stay valid and only need their identifiers to match.

Because the change should not alter behaviour, testing means running the same XML through both builds and comparing the results. The processing order should be alphabetical by product key. Items with a missing attribute should be dropped. Buttons should only be created when both the runname and imgname files exist. Masterlist products should resolve to their own subfolder. An existing caption should print "SKIP" and update OnAction and the other properties. Quit should only happen for an instance this tool started. A missing environment should still be skipped after the retry limit.